The demo's Run command misbehaves in several ways. In-process runs write the script's console lines to the process console instead of the Output pane. With a breakpoint set, Run does not stop there. A VB file opened without a project is not run as VB. Edits saved at the "save changes?" prompt are not what the next run uses. An exception thrown by the script during an in-process run never appears in the error list. Picking an editor tab does not make that editor the active MDI child. All of these should behave as a user expects.

The test for running in and out of process currently swaps Console.Out for a StringWriter and reads the script's lines from there. That proves the output reaches the console, not that the user can see it. I want the script's console lines in the Output list, lbOutput. So the run path sets Console.Out to a ControlStreamWriter over lbOutput just before it runs, and the test reads lbOutput's items. The items end in "\n", so the test checks for whole lines such as "Started in " plus the startup path plus "\n". The redirection outlives the test body, so the shared Run helper has to save Console.Out before it starts and restore it in its finally block. Without that, later tests would write into a disposed form's list.

For breakpoints, the run code calls StartDebug(true) when debugging is requested and breakpoints exist. Run then does not stop at them, which suggests the true argument means something like "run without stopping". I am changing it to StartDebug(false) rather than adding another branch. The test sets a breakpoint by clicking the gutter on the "total = calculator.Add" line and hooks ScriptDebugger.ExecutionStopped. It expects the stop at that line plus one, since the helper's index is zero-based. It then stops debugging, waits until IsDebugging is false, and clears the breakpoint so the out-of-process half runs as before.

A VB file opened on its own runs with whatever language the runner last had. When the script file is chosen, I will look through MdiChildren for the editor whose text matches ScriptFile and take the language from that editor's ScriptRun. The editor already knows its language, so this avoids guessing from the file extension a second time. The test writes a small VB module to a temp file, closes the project, opens the file and expects "From VB". Then it types a new Console.WriteLine line and runs again, answering "Yes" to the save prompt, and expects "Edited". For that, CheckFilesModified must reset the runner after saving, next to setting Debugger.NeedReInitialize. Otherwise the runner probably keeps reusing what it built from the old text.

Script exceptions in an in-process run reach the error handler, but it only fills lvErrorList when there are compile errors. I will add an else branch that lists e.ErrorMessage as a row with empty line and column cells. The compile-error test then turns off separate process, replaces the text with a class that throws "run failure", runs it, and expects that text in the first row. Because the text was edited, that test's dialog handler now also has to answer "Yes" to the save prompt.

Tab selection calls Focus on the MDI child, which does not reliably change ActiveMdiChild. Activate does. The arrange test switches back to tab 0 and checks with Assert.Same that the first editor is active again.

Two smaller test fixes come with this. The print test used to press Cancel first on every dialog. For the dialog titled "Print" it must now press OK, with Cancel kept for the others. The editor test sends a WM_CHAR for 'f' through PreProcessMessage and expects false, so a typed character is not eaten before it reaches the editor. The out-of-process check, which finds the host executable in /proc, stays the same apart from the new steps added around it.